Two problems need fixing. First, when the monitor resolves a YouTube page for audio-only capture and the recorder resolves the same video, one gets the other's direct URL. The recorder can end up with an audio-only stream, or the monitor with a full video stream. Each should get the format it asked for, even when the URL is cached. Second, just after midnight, the JioTV EPG lookup fails to report a live show that began before midnight, such as one running 11:30 PM to 2:00 AM. Both fixes need regression tests.

I'll start with YouTube. YoutubeStreamResolver caches a resolved direct URL under the video id alone, both on lookup in TryGetCached and on store into UrlCache. ResolveAsync takes an audioOnly flag that changes the yt-dlp format selection. The monitor asks for audio, with a selector starting with "ba/", and the recorder asks for a full stream. Whichever call comes first fills the cache, and the second call gets that URL back with a "(cached)" diagnostic. The fix is to put the mode into the cache key, with a suffix for audio and a different one for audio-plus-video, on both the read and the write. I could have bypassed the cache for one of the modes, but both callers benefit from caching. Keying by mode keeps the existing TTL handling unchanged.

To test the resolver I need a yt-dlp that answers differently by format. A small shell script does this. It walks its arguments, remembers the value after -f, and echoes an audio URL when that value starts with "ba/" and a video URL otherwise. I write it into a temp directory, mark it executable, and point Monitor:YtDlpPath at it with YtDlpAutoDownload off so nothing gets fetched. This only works on Unix, so I mark the test as unsupported on Windows and use File.SetUnixFileMode. The cache is static, so I use a video id that no other test uses. Otherwise an earlier test could seed the cache and hide the result. The test resolves audio-only first and then full, and asserts both URLs together.

Next is the EPG. When JioTvEpgService parses a live card's time range, it anchors both times to today's local date. If the end is not after the start, it pushes the end a day forward. That is correct before midnight. At 01:00, though, "11:30 PM - 2:00 AM" becomes tonight 23:30 through tomorrow 02:00, which does not contain now. The show is missed, and the catchup list does not help because it ends before the show starts. The right reading depends on where now falls. If nowLocal is already before the wrapped end time on today's date, the show started yesterday, so I move the start back a day. Otherwise I keep moving the end forward.

One edge case is the UTC offset. Start and end are converted with the local zone's offset at each instant, so I keep the test date away from DST transitions. Early December works. I build the times with DateTimeKind.Local, pass the query time as midnight plus one hour converted to UTC, and compute the expected epoch milliseconds through DateTimeOffset the same way, so the test holds in any zone.

For the EPG test I serve HTML from a loopback TcpListener using the existing ServeOnceAsync helper, looped so repeated fetches get answered. The HTML has a live card named "Late Movie" with the 11:30 PM to 2:00 AM span and a play link for channel 143. It also has one catchup entry that ends at 23:30. JioTv:Url points at the listener. JioTvEpgService needs an IHttpClientFactory, so I build a ServiceCollection with AddHttpClient, which means the test file needs the DependencyInjection namespace import. The assertion checks the show name, and a start of 23:30 on the previous day with an end of 02:00.

Other lifecycle and cancellation fixes in this batch are probably worth their own tests later. These two tests pin the reported behaviours: cache separation by mode, and post-midnight wrap resolution.